Two vSphere model objects built from the same JSON do not compare equal whenever the payload has extra, unmodelled properties. The leftover data is compared by object identity, so only the same cached instance matches. Equality and hash codes should treat such extra data by content. That way deserialized models behave as values in comparisons, dictionaries and sets.

Right now Equals in this model first checks whether AdditionalProperties is the same reference. Failing that, it calls AdditionalProperties.Equals. The existing comment says that is ExpandoObject.Equals, which is not overridden, so only the same cached instance matches. GetHashCode uses the same reference hash. Some sibling models compare AdditionalProperties with == only. The result is the same everywhere: equal content gives unequal objects. I will compare the underlying _jsonExtensionData with JToken.DeepEquals and hash it with JToken.EqualityComparer.GetHashCode, so equality and hash agree on structure. I won't try comparing the ExpandoObject members one by one. The token form already has well-defined deep equality.

Edge cases follow. This file keeps its guard of reference equality or AdditionalProperties not null. The hash is still only mixed in when AdditionalProperties is non-null. I should check that DeepEquals and the comparer accept null tokens for the models that call them unguarded. The stale ExpandoObject comments have to be dropped in every model that has them, and the other generated models need the same edit. A test should deserialize identical JSON with an unknown field twice and assert Equals and equal hash codes. It should also assert inequality when the extra values differ.